The shared helper that returns the larger of two values is called `SumInts`, although it neither sums nor works only on ints. Call sites read like additions, which misleads anyone maintaining floors such as arrow width, fade times or minimum costs. It should carry a name that says it returns the larger value.

The aim-arrow code already says what the helper really does. Its comment says width never drops below 1, so 0.5 gives (1, 0.5, 1) and 3 gives (3, 3, 1). Other callers show the same thing. The dialogue duration keeps a 1 s floor, and shadow scale is held at 0.2 or above. Callers pass floats as well as ints, so the helper is probably overloaded or generic. The name `SumInts` is simply wrong. I'll rename it to `Max` and not wrap it in a new helper, so it matches `Math.Max` and `Mathf.Max` and there is only one name to learn.

This is a rename only. The definition in `UnityExtensions` and every call site across the project have to change together, or the build breaks. That includes nested uses like `rMaxLv` and comments that mention the old name. Nothing at runtime should change. A test should check that `Max` returns the larger argument for both int and float, for example (0.5, 1) gives 1 and (3, 1) gives 3. It should also show that equal inputs and negative first arguments return the floor.